Every flare arrow creates its own glow material for the orb at runtime, and nothing ever frees it. Once an arrow is destroyed, its material stays in memory, so a long session of firing flares keeps leaking materials. Each arrow's material should be released along with the arrow.

When the glow orb is set up, the code finds the "Standard" shader, or falls back to "Sprites/Default", and builds a new Material from it. It sets the colour and, if the shader supports it, the emission. That material lives only in a local variable. Unity does not garbage-collect runtime-created materials when the GameObject that uses them dies, so every arrow leaves one orphaned material behind. Calling Destroy on the renderer's material would not cleanly fix this. Reading .material can create a further instance, and the renderer may already be gone during teardown. I'd rather keep a nullable _glowMaterial field pointing at exactly the instance we created, and destroy it in OnDestroy.

There is one edge case. If neither shader is found, no material is ever made and the field stays null, so the null check in OnDestroy covers that path. A test should confirm that destroying an arrow also destroys its material. It should also confirm that teardown does not throw when no shader was found.